When one move completes a horizontal line, a diagonal and an anti-diagonal at once, the score and the combo message should count all three lines, in local multiplayer and online alike. Pressing P while paused should resume the game. A failed connection check should also colour the status image red, so players can see the problem at a glance.

The combo test in GameTests only covers a move that joins two lines. I want a case on a 5×5 board with WinScore 20, where three pairs build up and the last click lands in a horizontal line, a diagonal and a negative diagonal together. With that sequence, Player1Score should read "18" and ExtraPoints "CAMBO!6". I suspect the scoring code checks each direction but does not fully add up the extra points when more than two lines close on one move. That needs a look in the line-detection code. Online games must score the same way, so I will keep the click sequence in a public static array, TripleCombo, and have OnlineTests play it after HostJoinReady and "wait 11".

The pause test already shows "[Resume]" appearing after "wait 0.4". I will extend it so that "key P" followed by "wait 1" makes "[Resume]" go away, which means P has to toggle the pause and not only start it. In MenuTests, once the status text says "Please Check your Connection!", the StatusImage colour should be Color.red.